When a dialog's primary action fails and the caller passes no inline error line, the dialog stays open and the error alert is launched while it is still showing. That alert probably never appears, because only one content dialog can be open at a time, so the user gets a stuck dialog and no explanation. The dialog should close and the error alert should appear right after.

`Dialogs.RunAsync` hooks `PrimaryButtonClick`, takes a deferral, and runs the action. On an exception it always sets `args.Cancel = true`. With an `errorLine` it writes the message there, which works well. Without one it fires `ErrorAsync(dialog.XamlRoot, e)` and discards the task while the original dialog is still on screen. ContentDialog probably allows only one open dialog per root, so that second dialog likely fails. Because its task is discarded, the failure is swallowed. The user is left on an open dialog with nothing telling them what went wrong. I could try to queue the alert inside the handler, but the cleaner fix is to let the dialog close. I only cancel when there is an inline error line to show. Otherwise I save the exception in a local and, once `ShowAsync(dialog)` returns, await `ErrorAsync` on the same `XamlRoot`.

The inline path keeps its current behaviour. On the alert path `ok` stays false, so callers still see a failure. The user loses the chance to retry inside the dialog, which is acceptable when there is no place in it to show the message. I update the doc comment to describe both modes. A test should check three things. First, a throwing action with no error line closes the dialog, shows the alert afterwards, and returns false. Second, a throwing action with an error line keeps the dialog open and shows the message. Third, a successful action returns true and shows no alert.